The local variable in the localized-string lookup, LocalizedStrings.Get, is called RePos. The name is unclear and does not say what the variable holds. Rename it so it plainly describes the looked-up string, matching the readability cleanup of misleading local names across the project. Behaviour must not change.

Today Get first reads the key from Resources.ResourceManager into RePos. Inside a try block, under a culture condition, it builds a new ResourceManager for "NorvoLix.Properties.Resources" on the executing assembly and, if that is non-null, overwrites RePos with the string for CultureInfo.DefaultThreadCurrentCulture. Any exception is written to the console. If the result is null or empty it falls back to the key itself and returns it. The name RePos says nothing about any of this, so I'm renaming it to text, which is what it holds.

This is a pure rename of a local, so there is no public surface to update and callers such as the report code that passes "mainForm_lblMaxExtTemp" keep working unchanged. I'm not touching the odd indentation or the console logging, to keep the change purely about naming. Existing behaviour should stay as it is: a missing or empty resource still returns the key, and a localized value still wins when the culture branch runs.